The strength and recoil buttons on the game form do nothing when clicked. The labels next to them never change, and the shot strength and recoil stay at their defaults. The reset button also does nothing, and a shot never plays out because the movement timer never advances it. Clicking a strength button (1 to 5) should set the shot strength and show it in Label8. Clicking a recoil button (1 to 3) should set the recoil and show it in Label7. Reset should restore the board. Without these, the game cannot be set up or played.

The click handlers are already in the form class and they are correct. Button11 through Button7 set shotFactor to 1 through 5 and write it to Label8. Button5, Button4 and Button3 set recoilFactor to 1.0, 2.0 and 3.0 and write it to Label7. Button6 resets everything. The problem is that none of these Subs has a Handles clause, so nothing ever calls them. A click raises the button's Click event, but no subscriber runs. The same is true of Timer1_Tick in the other partial file. It moves a piece one cell per tick while shotForce is above zero, but it is not attached to Timer1.Tick, so a shot never moves.

The cause is missing event wiring, not wrong logic, so I keep the handler bodies as they are. There are two obvious ways to wire them. One is to call AddHandler in the constructor or in Form1_Load. The other is to add Handles ButtonN.Click to each Sub, and Handles Timer1.Tick to the timer handler. I choose Handles. It keeps each binding next to the method it binds, which is how the rest of a WinForms VB form is normally written. It also means nobody has to remember to call a separate registration routine. Handles only compiles if the controls are declared WithEvents. The designer probably declares them as Friend WithEvents, but I still need to check the designer file for Button3 through Button11 and Timer1.

The main risk is double subscription. If some other part of the class, or the designer, already calls AddHandler for any of these events, adding Handles makes the handler run twice per event. For the strength and recoil buttons that does no harm, because each handler sets its value outright rather than adding to it. For Button6 a second reset is probably harmless, but I would rather avoid it. For Timer1_Tick, running twice would move a piece two cells per tick and break the game. So before I finish, I search the project for AddHandler on these controls.

The other thing I need to confirm is that the control names match. The handler names follow the buttons they belong to, but the Handles clause binds by control field name. A mismatch would not fail to compile if the other button exists, so the strength button could end up wired to a recoil control. I check the button numbers against what each one sets: 11 to 7 are strength, 5 to 3 are recoil, and 6 is reset.

In the same pass I declare three more private fields next to the lane and motion state: turnStepLimit, komaLaneCntrl and whichCharOnMotionCntrl. Their users are probably in the tick and shot logic, and those paths still need a look once the timer actually fires. I leave the existing fields such as komaLane and whichCharOnMotion as they are.

A test should create the form, show it, and click buttons with PerformClick. It should then assert the label text. Clicking Button9 should make Label8 read "3" and clicking Button7 should make it read "5". Clicking Button3 should make Label7 read "3" and clicking Button5 should make it read "1". The recoil checks also cover Convert.ToString on a Single, which gives "3" and "1" with no decimal part. That pins down both that the buttons are wired and that each one is wired to the right handler. Checking the timer would need a shot in progress, so that is better left to a separate test.